The calculator code hard-codes the scientific display pattern "0.000000E-00" and the empty program line filler "43 33 00" in several places, even though shared constants for these values already exist. The constant for the scientific pattern is also misspelled. The literals should come from one shared place, with correct spelling, so that display formatting and program-memory handling cannot drift apart when one of these values changes.

In this class the scientific pattern "0.000000E-00" is written out three times. It appears where the constructor sets ScientificFormatPattern after DecimalPlaces, and in the two fallback branches of the formatting method that call val.ToString with GetDecimalFormatSymbols(_decimalPlaces). The program filler "43 33 00" appears twice. One use fills slots 1 to 99 when the program is cleared. The other is in the backward scan from 99 to 0 that finds LastProgramLineIndex. The constants class already has PROG_DEFAULT_LINE, but the pattern constant is spelled SCIENTIFIC_FORMAT_PATTER, which is probably why nobody used it. I'll rename it to SCIENTIFIC_FORMAT_PATTERN and point all five places at the constants. The values stay the same, so behaviour shouldn't change. The pairing of the clear loop and the scan matters most, because the scan compares the trimmed line against the filler. If the two ever disagreed, LastProgramLineIndex would be wrong. The solver code elsewhere is moving to TOLERANCE, MAX_ITERATIONS and MIN_NO_CASH_FLOW_PERIODS in the same way.

I need to search the whole project for any other use of the misspelled name so the build doesn't break. Tests should cover three things. Formatting a value that is too large or too small still gives the 0.000000E-00 shape. A cleared program leaves LastProgramLineIndex at 0. Storing one step moves LastProgramLineIndex to that step's index.